Moving keyboard focus out of the team communicator search control can hang the UI. This happens when focus cannot leave the control, for example when no later focusable element exists or navigation wraps back. Exiting focus should always finish, even if focus stays put.

Today the exit-focus routine sets TriggerExitFocus, looks up PART_SearchIconBorder, and loops while IsKeyboardFocusWithin, calling MoveFocus(Next) on that border each time. Nothing stops the loop if focus never leaves the control. If MoveFocus returns false, or if tab navigation cycles back inside the control, the loop spins forever on the UI thread. If the template part is missing, tbIcon is null and the first call throws. The loop also keeps asking the same border to move focus instead of moving on from wherever focus actually landed.

I'll start from the border, or from Keyboard.FocusedElement if the border is missing, and keep moving from the newly focused element. The loop stops when focus leaves, when MoveFocus reports failure, or when navigation returns to the first element it reached. That cycle check is better than a fixed iteration cap because it ends exactly when navigation starts repeating. TriggerExitFocus is still reset afterward. A test should cover a control with no focusable successor, a wrapping focus scope, and a missing template part. Each case should return without hanging.